The leader global-position provider today offers only one way to apply the world transformation, and it moves only the points not bound to the instance. Some callers need the whole leader moved by the world transform, bound points included, for example when the leader and its instance move together. Both behaviours should be available and clearly named, so callers choose deliberately rather than by accident.

Right now IConcurrentLeaderGlobalPositionProvider.GetGlobalPositions forwards straight to the helper's GetGlobalPositions. That looks up the strategy in _leaderTransformStrategies by leader.PositionBindingKind and passes the world transform through to it. Each strategy decides which points the world transform touches, and for bound points it leaves them alone. That is fine when only the free part should move. It is wrong when the instance and its leader are being moved as one unit. I could add a boolean flag, but a flag is easy to misread at call sites. Instead I'll split the method into two names that say what they do. GetGlobalPositionsTransformingOnlyUnbound keeps today's behaviour. GetGlobalPositionsTransformingWholeLeader runs the strategy with TransformationMatrixStruct.Identity as the world transform, then multiplies both 3D points by the world transform, taking Z as the height.

The explicit interface implementation in this partial class needs both forwards. The interface docs, the call-logging wrapper, and every existing caller of GetGlobalPositions must be renamed, and each caller still needs a look to decide which variant it wants. Tests should pin down three things. First, the two variants match for an unbound leader. Second, for a bound leader with a non-identity world transform, only the whole-leader variant moves the bound point. Third, a null leader throws.